A text label that closes itself after a delay currently tears itself down on a background timer thread. That can happen while the game thread is drawing it, which risks crashes or use of freed graphics resources. The delayed close should take effect safely on the game thread instead.

Right now OnDisposeTimer is a System.Threading timer callback. It disposes the timer, nulls disposeTimer and calls Dispose() directly. That callback runs on a thread-pool thread, so Dispose can release the sprite batch and other resources while Draw is partway through using them on the game thread. Putting a lock around both would still do graphics work off the game thread. So I'd rather have the callback only record that a close is due, with a volatile flag. Draw checks that flag just after its existing disposed check, then calls Dispose and returns. The teardown then always happens on the thread that owns the resources.

For the timer field I'll use Interlocked.Exchange. That way a racing callback, or another path that also clears disposeTimer, cannot dispose it twice or hit a null. One edge case: if Draw is never called again, the close never runs. I should probably check whether Update or another regularly called method needs the same check. A test should show that firing the timer does not dispose the label until the next Draw, and that this Draw disposes it and draws nothing.